The Hermes scene harness no longer lines up with the game components it builds. It probably fails to compile, because the end-of-battle summary asks GameInfo for a Hermes coin count. It also hands components fields they may not have: a runner head node for the highscore manager and a hide curve for the battle bonus. The harness needs to build the avatar and battle scenes with only the members those components really have, and to print a summary it can compute. Otherwise the Hermes battle cannot be run headless to check its outcome and coin reward.

The harness builds its scenes by hand. For each component it calls SceneKit.Add with name/value pairs, which probably set the component's serialized fields by name. In the avatar setup, HighscoreManager gets an "avatar" and a "runnerHead", and the runner head is a fresh node under the avatar transform. In Battle(), Cmp_BattleBonus gets three curves: "crvShowUp", "crvHide" and "crvCycle". After a battle, the summary line prints the winner, rounds, taps, both health bars and the coin gain. It then reads GameInfo.GetInstance().HermesCoinCount.

The likely cause is that these names refer to members the game code does not have, or no longer has. HermesCoinCount is a plain property access, so if GameInfo lacks it, the file does not compile. That alone explains why nothing runs. The "runnerHead" and "crvHide" names fail in a different way, depending on how SceneKit.Add handles an unknown field name. It might throw, log, or silently skip. I still need to check that, and confirm that HighscoreManager and Cmp_BattleBonus really lack those fields before I drop them. If they do exist, removing them would leave those fields null.

The fix is simply to stop asking for what isn't there. The summary keeps the coin delta, GetCoin() minus the starting coins, which already tells me what the battle paid out, and drops the Hermes coin count. HighscoreManager gets only "avatar". The runner head node goes too, since its only purpose was to fill that field. Cmp_BattleBonus keeps "crvShowUp" and "crvCycle". One alternative is to add the missing members to the game classes so the harness compiles as written. I'd rather not do that: the harness exists to run the real components, so inventing fields for it would test something the game never does.

While I'm in Battle(), there's the unused local `game` from adding Cmp_BattleGermesGame. I'll drop the variable but keep the call, and keep it first. The order matters because the other battle parts, the anim text, bonus, background and life bar, probably look up the game component when they are created. A short comment should say so, so nobody reorders it. The `line` and `hold` curves stay in use. Since no crvHide curve is passed any more, the bonus label's hide step now depends on whatever that component does by itself. That's worth watching in the reward timing, where the harness waits 7 s for the label to come in, hold and be picked up.

A test should pin down three things. The harness compiles. Building the avatar and battle scenes raises no unknown-field errors from SceneKit.Add. And a full battle run prints the summary with a coin delta that is zero or more and matches the reward recorded in the battle info. It should also check that the avatar's HighscoreManager still gets its Avatar reference, and that the bonus still shows up and cycles with the curves it is given.